Typing into the payment amount box (textBoxKwotaSplaty) crashes the settlement window whenever the text is not a whole number, such as a lone minus sign, a letter or a decimal. The window should tolerate such in-between or invalid text instead of throwing on every keystroke.

Today textBoxKwotaSplaty_SelectionChanged only checks that the text is not empty. It then calls Convert.ToInt64 on it twice: once for stayToPay and once for the comparison with textBoxKwota. Any partial or non-integer text, or a value outside the long range, throws a format or overflow exception from inside a selection handler. The empty-string guard is too weak. I will use long.TryParse, take the parsed kwotaSplaty, and use it for both the stayToPay call and the comparison. This also parses once instead of twice. Text that fails to parse falls to the handler's existing else branch, the same path empty text takes now. A sibling handler, textBoxKwota_SelectionChanged, gets the same treatment with int.TryParse.

The comparison still calls Convert.ToInt32 on textBoxKwota.Text, and that call is probably worth a look separately. Tests should check that typing "-", "abc" or "12,5" does not throw. They should also check that a valid integer updates textBox2 through stayToPay and turns the text red only when it exceeds textBoxKwota.